With Feed.fm's flags on, a premium runner's workout with music (w-hill-2) should start the workout's own station by itself: the first station in its priority list. Instead the player walks through every listed station and ends on the last one, so the runner hears rock-v1 rather than cardio-v1. The workout should keep the station it asks for first. A station the player does not offer should still be passed over. The host test for job 12 should pin this down, and it should still check picking a different station, pausing, resuming and the music volume.

When the workout starts, the station loop calls SwitchToFeedFmStation for each station in the priority list. It stops only when FeedFm.IsPlaying is true. The player switches and starts playing later on the main thread, so IsPlaying is still false right after the call. The loop therefore runs to the end, and the last listed station stays active. The existing comment even says so for the case where shouldPlayWhenReady is false. The host test encodes this behaviour: it expects "feedfm: playing station rock-v1" before the audio settings dialog opens, then picks Cardio in the dialog.

The loop needs to know whether the player actually took the station, not whether it is already playing. I'll have SwitchToFeedFmStation return a bool: true when ChangeToStationWithId reports it switched (compared == true, since FeedFm may be null), or when changedStation is false. In that second case the player probably already has that station, and, when shouldPlayWhenReady is true, play is requested directly because no WhenStationChanged is raised. The loop then breaks on that result or on IsPlaying. I prefer this to waiting for IsPlaying or subscribing to the station change inside the loop, because the switch is synchronous from the loop's point of view and the player's answer is already available. A station the player does not offer returns false, so the loop moves on to the next one as before.

The test has to follow. Before the dialog it should expect "feedfm: playing station cardio-v1", and it should assert that "feedfm: station rock-v1 active" never appears before the dialog, so the loop cannot sneak past the first station. Picking Cardio in the dialog would now choose the station that is already active, which exercises no switch. So the test picks Rock instead. It then expects "Found station with name rock-v1, calling SetActiveStation...", then "feedfm: station rock-v1 active, playing" before the pause, and "feedfm: playing station rock-v1" after the pause. The volume checks stay as they are: the player is turned up to the music volume before the dialog, and a volume is set again between the pause and the replay. I'll also update the summary comment to say the player plays the workout's station by itself.

One thing still needs a look: whether anything else calls SwitchToFeedFmStation. Those callers can ignore the new return value, but they should be checked.